If the alert popup is shown with pausing and then shown again without pausing before it is hidden, hiding it never unpauses the game, and play stays frozen. A pausing show should hold until the popup is hidden, and hiding should then resume play.

Right now Show assigns gameIsPausedByAlertPopup = pauseGame on every call. A later non-pausing Show overwrites the true left by an earlier pausing one, so when Hide checks the flag it skips setting Time.timeScale back to 1F. The existing comment already describes this. My fix is to OR the flag with pauseGame, so a pause request sticks until Hide clears it. Hide has to reset the flag to false inside the branch that restores the time scale, because otherwise it would stay true forever once it is sticky. A reference count is a different option, but it would be wrong here. Hide is a single call that closes the popup, not one call per Show, so a count would never get back to zero.

The restore still sets the time scale to 1 and not to the earlier value. That behaviour stays as it is. A test should show pausing, then show non-pausing, then hide, and assert that timeScale is 1 and the flag is false. It should also check that a non-pausing show followed by a hide leaves timeScale unchanged.